The admin page code-behind makes ToString() calls on values that are already strings, for example the date field's Value before it goes to CommonMethod.ConvertToDateTime. These calls add noise and invite the question of whether a conversion is needed. Remove them so the save paths stay the same but read more plainly.

In this file both save branches build time1 by passing cn_date.Value.ToString() to CommonMethod.ConvertToDateTime, with a fallback of DateTime.Now.AddDays(7). Other code sets cn_date.Value from a string (time1.ToString()), so the property is probably already a string, and the ToString() does nothing. The same pattern shows up across the other webAdmin pages, in the cn_date conversions and in assignments like txtaddess.Text = CurrentInfo.nenong.ToString(). I'm cleaning them up together so the pages stay consistent.

The one behavioural edge is null. Calling ToString() on a null string throws, but passing the value straight through hands null to ConvertToDateTime. I still need to check that helper. It probably falls back to the default for unparseable input, and I want to confirm it does the same for null. I'm keeping the time.ToString() calls on the load side, because those turn a DateTime into the string the field expects. A quick test: save with an empty or bad date and check that time1 gets the seven-day default.